Ordering comparisons such as >= and <= on J.ResCode in job-server rules need test coverage for text result codes like "UL-010". Without it there is no guarantee that rules using these operators on text codes match the way authors expect.

The test class already has helpers, ObjectWithResult and Interpret, that build an object with a job result and run a rule string against it. Existing tests cover exact and wildcard matching, and check that the resulting ProcessState is "D.OK". What nobody pins down is how an ordering operator behaves when the job's result code is text rather than a number. The direction matters most: the job's code should be the left operand and the rule's value the right. Swapping them would silently invert every rule.

I plan one test that uses "UL-010" as the job code and "UL-005" as the rule value, and runs the same rule twice with the operator flipped. With >= it should yield "D.UL". With <= it should not match and should fall through to "D.ERR". Together the two asserts fix both the ordinal text comparison and the operand order. I still need to check that the rule evaluator actually compares strings ordinally here rather than failing to parse the values as numbers.